An autocomplete entry created with only a display name, such as new AutoCompleteEntry("Apple"), never shows up in suggestions because it ends up with no match strings. Such entries should match on their display name, so callers don't have to repeat the name as a match string.

Right now the constructor stores matchList as given. Because the parameter is params, a call with only a name passes an empty array rather than null. The entry then has zero match strings, and the prefix filter can never return it. The comment on the constructor even records this: "Apple" alone matches nothing. From the comment's wording, MatchStrings already falls back to the display name when the stored value is null. I should confirm that in the getter before relying on it.

The smallest fix is to normalise in the constructor: treat both null and an empty array as null. That way the existing fallback applies and I don't need a second special case in the getter or in the filter. I also need to update the comment to describe the new behaviour. A test should check that new AutoCompleteEntry("Apple") is returned for a prefix such as "Ap". It should also check that an entry with explicit strings, like ("Apple", "APPLE"), still matches "AP" as it does today.